The server code that handles ROS (SZR) responses is full of casts that add nothing. The response info is cast to OdpovedInfoType, the request parameters to IszrZadostAbstractType or IszrZadostAsyncAbstractType, and numeric literals to GInt16, even where the value already has the needed type or converts to it implicitly. These casts make long conditions and log lines hard to read and hard to review. The same noise appears in neighbouring files. The goal is to remove them so the code reads plainly, while error texts, logging, branching and protocol records behave exactly as they do now.

This code reads an asynchronous ISZR response and uses it in several ways. It builds m_sErrInfoTxt from Status.VysledekKod and, when present, the first VysledekDetail entry's VysledekSubKod and VysledekPopis. It writes the "001" and "002" log lines. It branches on OK or VAROVANI versus CHYBA_DATA, and in the CHYBA_DATA branch it sets chybovaInformace unless the first detail carries sub-code _19. Each of these accesses goes through ((OdpovedInfoType)iszrAsyncOdpovedZFronty.IszrResult.OdpovedInfo), so every line repeats a parenthesised cast. Later, the ICO verification code casts parametry to IszrZadostAbstractType before reading or setting AutorizaceInfo, and to IszrZadostAsyncAbstractType before reading ZadostInfo. The protocol write casts its literals to GInt16.

I think these casts are left over from a time when the declared types were weaker, for example object or a more general base type. The neighbouring code already reads odpoved.OdpovedInfo.Status.VysledekKod with no cast, which suggests IszrResult.OdpovedInfo is probably declared as OdpovedInfoType. Likewise, parametry is probably a type that derives from the abstract request types, so AutorizaceInfo and ZadostInfo resolve without help. Before I drop each cast I still need to confirm those declarations, because the compiler only tells me about casts that are needed for the build to succeed. It does not tell me about casts that change which member gets chosen. If a derived type hid AutorizaceInfo or ZadostInfo with new, removing the cast would quietly bind to a different member. That needs a look.

The literal casts need a different check. Writing iSeverity = -1 and passing 0 and 170 into prot.Write depends on an implicit conversion from int to GInt16, or on Write having parameters that accept int. If Write is overloaded, dropping (GInt16) could make the compiler pick another overload. I want to confirm there is a single matching signature, or that the same overload still wins. The related edits in other files raise the same questions. Replacing new GString((ushort)256) with new GString(256) must not switch from a capacity-style constructor to some other int overload with a different meaning. Passing dataSourceId straight into RosCtiIszr instead of (string)dataSourceId must still reach a method with the same behaviour. Passing odpoved.OdpovedInfo.IszrZadostId without (GString) to RosUlozDoDatabazeAsyncOdpoved needs the same check.

I am choosing to simply delete the casts rather than hoisting iszrAsyncOdpovedZFronty.IszrResult.OdpovedInfo.Status into a local variable. A local would shorten the lines further, but it would also change evaluation order and the places where a null could throw. In this change I want each expression to stay the same apart from the redundant conversion, so the edit is easy to verify as behaviour-neutral. A refactor into a local can come later, on its own.

For the cleanup to be complete, the other files have to lose their matching casts as well. That covers the ZadostInfoType casts on m_iszrConfig.ISZR_ZadostInfoIszr, which only compile without the cast if that property is already typed as ZadostInfoType. It also covers the GString and ushort casts. I will build the whole project and scan the warnings, not just this file.

Any test should show that nothing observable changes. For given responses, m_sErrInfoTxt must keep the same text, both with and without VysledekDetail. The OK and VAROVANI path and the CHYBA_DATA path must set chybovaInformace the same way for sub-code _19, for other sub-codes, and for a null detail. The protocol record for a negative result must still carry key 10526, severity -1, and the values 0 and 170. When AutorizaceInfo starts out null, the request must still receive a new AutorizaceType1 carrying the loaded SeznamUdaju.